In the typical-notification editor, the list of report forms comes straight from the report object attached to the notification. That object may not carry the full, current set of forms, so users can end up picking from an incomplete or stale list. The forms should come from the authoritative report definition looked up by the report's short name. The editor should also align with the renamed "no format" export option.

The forms property now returns TypicalNotification.Report.Forms whenever a report is set. That collection belongs to whatever report instance the notification holds, which is probably a lightweight or loaded copy, not the registered report definition. I want the forms to come from CydaLixReport.GetReport, keyed by Report.ShortName, so the editor shows the same forms the report itself declares. I keep the null check on Report and the null return. I still need to check what GetReport does with an unknown short name. If it returns null, dereferencing .Forms would throw, so that case either needs a guard or an assurance that every notification report is registered. The export-to-report type entry that goes in alongside this probably relates to how such reports get registered.

The export-format enum's "none" member is now called No, so every use here moves to match. That covers the check that resets the selected format when the form doesn't support it, and the one-element emptyAvailableFormats list. Behaviour stays the same. A test should confirm two things: the forms list matches the registered report's forms, and an unsupported selected format falls back to No.